A few local variable names in this code mislead readers. The array named `bitacora` holds two different things: first the pieces of the log path, then the pieces of the connection string. The REST client in the storage-provider lookup has the generic name `objeto`. The documents-metadata database name is stored in a variable prefixed `OMDBName`, even though the query reads `DB_DocumentsMetadata`. I want each name to say what the variable holds, and the code must behave exactly as it does now. This is a readability cleanup so maintainers don't misread which database or data a variable refers to.

The log-path block splits `gRutaBitacora` on '.' into an array called `bitacora`. It rebuilds the path from every segment except the last, rejoining them with dots, and then appends ".txt". After that it reuses the same array for `ManejoSQL.vConnectionString.Split(';')` and loops over the segments to pull out values such as Initial Catalog. "Bitácora" means log, so the name fits the first use and is wrong for the second. The reuse also makes it look as though the two splits are related. In the storage lookup, the `GeneralRest` instance is named `objeto`. In the metadata lookup, the value read from `DB_DocumentsMetadata` lands in `OMDBName`, and the name points at some other database.

I'll give each use its own local: `partesRuta` for the path segments and `partesConexion` for the connection-string segments. Both are declared as `string[]`. One renamed variable shared between the two uses would only move the confusion, so two separate locals are better. It also removes the reassignment, so each array is set once. `objeto` becomes `rest`, and `OMDBName` becomes `DMDBName`, which matches `DMConStr`, the connection string it feeds. Each of these variables is local to its block, so nothing outside the method depends on the names. I still need to check that no new name clashes with another local or field in the enclosing scope. `rest` is the one most likely to collide.

Behaviour doesn't change. The loop still runs `i` from 0 to `Count() - 1` exclusive. With no dot in the path, the split yields a single segment, the loop body never runs, and ".txt" is appended to the untouched path, just as the comment says. The foreach over the connection string goes through the same segments in the same order. The REST request keeps its 3000 ms timeout, its GET method and its JSON content type. The built `DMConStr` string is identical character for character.

Since this is a pure rename, the tests should confirm existing behaviour. They should check that "C:\logs\run.log" still becomes "C:\logs\run.txt", that a path with no dot gets ".txt" appended, and that a multi-dot path keeps its inner dots. They should also check that the database name is still pulled from "Initial Catalog=DB1" as "DB1". For the rest, a clean build covers it.